The LibraryType and ProjectType enums carry alias members such as Auto, Aggregate and Standard that point at the same values as canonical members. This makes it unclear which kind a value means. Every caller should use the canonical names, so the aliases can be dropped and the enums show one name per kind.

In the library loading loop, a deserialized library is kept if the project references it, if its parent is referenced, or if its LibraryType equals LibraryType.Auto. Auto is only an alias of Implementation, like Aggregate = Implementation and Standard = Library. So the check already matches implementation libraries, but the name suggests a separate "automatic" kind that does not exist. Once the aliases are gone from the enum, this line no longer compiles. I switch it to LibraryType.Implementation, which keeps the behaviour exactly the same because it is the same underlying value. I leave the comment about automatic libraries alone for now. It probably deserves a later rewording.

The same cleanup hits other places. Callers that used Aggregate and Standard for projects and libraries, and the ModelType callers with long names like RestServiceProcessModel, need the canonical names instead. The rest of the solution probably still has uses that need a look before it builds. A test should pin down that implementation libraries are still loaded without being referenced, and that unreferenced libraries of other types are still skipped.